The core analytics library's enums carry values that exist only for the TELDEDOR user interface: an hourly granularity (for the batch download dialog) and three split methods named after the save-archive dialog. These UI concerns should not live in the shared library. Its enums should list only the granularities and split methods the library itself supports.

Right now GranularityType ends with Hourly, commented as serving BatchDownloadDialogPage. SplitMethod ends with StartDate, StartWeek and StartMonth, commented as names SaveArchiveDialogPage passes by. The granularity conversion maps "ga:hour" to and from Hourly. Since those values sit at the end of their enums, dropping them does not renumber the remaining members. With the value gone, "ga:hour" hits the NotSupportedException path in both directions. Any saved file that still holds Hourly or "ga:hour" would then fail to load, which I should check.

The UI code that uses these values has to change too. The batch download dialog sets GranularityType.Day instead of Hourly, and its default-range check for DateRange.Yesterday now keys on Day. The split-method loop used to skip the three Start* values. It now skips SplitOnSite and SplitOnDemoSite, so the list of splits it offers shrinks by those two as well. Tests should pin the granularity round trip for Day, Week, Month and Year, that "ga:hour" throws, and which split methods the UI lists.